The formatted text editor control misbehaves in two ways. If the control is moved to a new parent after text has been entered or loaded, the editor is rebuilt and that text is lost. Also, moving the caret can change the formatting of the selection: when the Bold, Italic and similar toolbar buttons update to show the style at the caret, the style is applied back to the text. Content should survive re-parenting, and syncing the toolbar should never change the document.

Right now InitializeEditor runs every time this parent-related handler fires. The comment explains why it lives there: font defaults set before the control joins a parent should already be in place when the designer's empty Value is replaced. It does not stop the call from repeating, though. A second parent change, such as docking, moving to another panel or recreating a container, rebuilds the wrapper over content that already exists. I want to guard the call so it runs only while formattedTextEditor.Value, read as a string, is null or empty. That keeps the first-time behaviour the comment relies on and leaves real content alone. One edge case: an editor that is legitimately empty gets initialized again. That should do no harm, because nothing is there to lose. Whether that repeat also resets the font defaults is something I still need to check.

The second problem is in PopulateEditStateControls. It already turns off ToolValueChanged so that writing FontSize and FontName does not go through toolbarsManager_ToolValueChanged. Setting Checked on the StateButtonTools, however, probably raises ToolClick. That runs toolbarsManager_ToolClick, which toggles bold, italic and the rest on the selection. The fix is to turn off ToolClick together with ToolValueChanged and turn it back on next to the existing re-enable at the end. The comment needs to cover both events. Its warning still holds: every path has to reach the re-enable, and there is no try/finally here.

Tests should check three things. Re-parenting a control that holds text keeps the text. Moving the caret into bold text checks the Bold button without changing the document or adding an undo step. Clicking Bold by hand afterwards still applies formatting.